The program starts without any database connection. The data-layer step at startup does nothing, so the server connection is never configured or opened. Startup should read the stored server settings and connect. Users also need a menu entry to edit those database settings.

Right now Main sets the argument string and the EPOBLUE colour schema, then reaches an empty "data layer" comment and goes straight on to run frmMain. Nothing configures Global.O.VAR, so any code that expects a live server connection has none. I want to fill that spot before the form is created. The steps are: mark the shared variables as not in design mode, set Mode to eMode.Mixed, build ConnectionStringServer from the settings file through LoginDBMS.cLoadConnString, and call OpenConnectionServer with an online flag.

The file path has to be known before frmMain exists, so it needs to be a shared property on frmMain. The new menu entry then edits the same file that Main reads. The path comes from Environment.CurrentDirectory, so it depends on where the program is started from. I still need to check what LoadConnectionString returns when config\DBMSsettings.xml is missing. I also need to decide what startup should do when the online flag comes back false. A test should pin down that Main reads exactly the SettingsFile path, and it should cover both a missing file and a present one.